When I switch the active profile from the softphone (SIP) mode to CTI mode, the softphone's lines are not dropped or unregistered. Also, if the profile ID stays the same, the new mode never starts a fresh session, so its phone login does not see the registered phones anew. Switching modes should cleanly end the old lines and begin a new session.

Today the save path reads the active profile and computes ctiChanged by comparing biz.IsProfilesUsingCTI with whether the active profile is null or uses CTI. It then sets the flag straight away, updates the account rows, and calls SetProfile only when the active profile is null or its ID differs from _profileId. So when the mode flips to CTI, the SIP lines are never told to go away. Once the flag is already true, any teardown would probably be handled as CTI rather than SIP. And when the profile stays the same, no new session starts.

I'll compute useCTI once. When ctiChanged is true and useCTI is true, I'll call biz.ProfileDeleted on every row before I assign the flag, so the rows are still treated as SIP lines while they are dropped. I'll iterate over a ToList copy in case the rows change during the loop. I'll also add ctiChanged to the SetProfile condition so the later OnRequestMyPhoneLogin runs in a fresh session. Tests should cover a SIP-to-CTI switch on the same profile, checking that lines are unregistered and SetProfile is called. They should also cover CTI-to-SIP, which triggers no deletion.